In the presentation command parser, the local variables `nameStart` and `nameEnd` hold the positions of the opening and closing parentheses, not where the command name starts and ends. The names mislead anyone reading or changing the parsing. Rename them to describe what they hold, with no change in behaviour.

The parser takes `_commandText`. If there is no "(", the whole text becomes `_command.Name`. Otherwise the name is everything before the first "(". The last ")" ends the params, so nested parentheses stay inside them. If `LastIndexOf(")")` returns 0 or less, the parser throws. The params text is the substring between the two parentheses. The trouble is only in the names. `nameStart` is the index of "(", which is where the name ends, and `nameEnd` is the index of the closing ")". Someone reading `Substring(0, nameStart)` or `nameEnd - nameStart` could misread the bounds. Renaming them to `openParenIndex` and `closeParenIndex` makes each substring read for what it does.

I am leaving the logic untouched: the `<= 0` check, the message, the `+1`/`-1` arithmetic, and the case where ")" comes before "(" and Substring throws. Other files are getting the same treatment, with unclear locals such as `wtf` and `yyf` renamed. Inputs such as "F()", "F(a, b)" and nested parentheses should parse the same as before, which is what a test should confirm.